When an effect object starts tailing a character, it should end up parented to that character, placed at the character's position, reset to unit scale and made active. None of this is covered by a test today, so a regression could go unnoticed. Please add a test for it.

Only a test is being written here, so what StartTailing actually does still needs a look in GameObjectTailing. The pool tests in this class call EngineLoop.Reset and then build plain GameObjects. I'll follow the same pattern so that no state carries over from earlier tests. The case has to separate "attached and shown properly" from "just parented." To do that, I'll start the effect with a non-unit localScale of five times one and deactivate it. I'll also put the hero at a position away from the origin, (3, 0, 4), so that a missed position reset would show up.

After GameObjectTailing.Get(aura).StartTailing(hero), the test should check four things. The aura's parent should be the hero's transform, compared by reference. Its world position should equal the hero's position. Its localScale should be Vector3.one. Its activeSelf should be true. If the current implementation keeps the inherited scale or leaves the object inactive, this test will fail, and that would point to a real gap rather than a problem with the test.